Traffic measures that adapters send for measurement stations are not handled by the server today. The communication service subscribes to detector, classified-detector, detection-unit and signal-group data, but a station's per-interval measures arrive and go nowhere. These measures are vehicle count, speed, occupancy, accuracy, gap, headway and vehicle length. They should be stored like detector measures are. Data for a station GUID the server does not know should be dropped, with a warning logged that names the GUID, so that misconfigured adapters are easy to spot. Missing values should be stored as nulls, not as fake numbers.

The communication service wires adapter events to handlers. The classified-detectors handler already shows the pattern: it resolves the sender, builds a message, calls PrepareToSend, sets the timestamp from the data, and posts it to father.taskTrafColl through SendToInboxWithTimeCheck. The interop layer raises OnClassifiedStationDataComing with a MeasurementStationTrafficData payload, but nothing subscribes to it, so station measures are lost. I'll subscribe a new handler next to the classified-detectors one and follow the same flow. I won't write to the database straight from the service thread, because the traffic collector owns measure storage and SendToInboxWithTimeCheck is probably where the timestamp check lives.

To resolve the station, I try to parse data.Guid and look up MeasurementStationID in MeasurementStations where Deleted = 0. If the GUID does not parse, or no row matches, the id stays below zero. In that case I log "measures of unknown measurement station <guid> dropped" and return. The payload fields are nullable, so I map null to -1 on the message: count, speed, occupancy, accuracy, gap, headway and vlength. ClassesNumber is cast to byte for nClasses.

The collector also has to change. Its dispatch loop needs a branch for the new message type, and it needs a store routine that inserts into TM_StationMeasures. That routine turns negative values into DBNull and writes vehicle length into TM_StationAVCMeasures only when it is positive. It counts a stored row only if the first insert succeeds. The test for unknown senders should cover the new case: send station data with a random GUID and assert that the drop message is logged. A test with a known station, checking that its nulls are stored as NULL, would also be worth having.